The dialog classes expose their "No" button callback as `OnDegreeEvent`, which is a misspelling of "disagree" and reads as nonsense next to `OnAgreeEvent`. Callers have to subscribe to it by that odd name. Rename it across every dialog and caller so the API says what it means.

Right now `LiliyaAnnounceDialog` declares `OnAgreeEvent` and `OnDegreeEvent`. The "buttonNo" click listener under `iie_hai_button` raises `OnDegreeEvent` after a null check. The same pairing shows up in `ProfileConfirmDialog`, `LiliyaImaginedDialog`, `PhotoDialog` and `CatIconDialog`. "Degree" is clearly meant to be "disagree". I'm renaming to `OnDisagreeEvent` and keeping `OnAgreeEvent` as it is, so the pair reads symmetrically. The null-checked invoke pattern stays unchanged, and so does `CatIconDialog`'s close-then-invoke flow. Only the name changes.

Events are public, so every subscriber breaks at compile time if it's missed. I have to update callers like `ButtonToggleHouseCat` and `homeShootController` in the same pass, and I still need to search the rest of the project for any other `OnDegreeEvent` use. Keeping an old alias would only prolong the confusion, so I'll rename cleanly. While touching those callers, I'll also tidy the vague locals `dialog2` and `photoData` into clearer names. The check here is a compile plus a quick tap on each dialog's No button to confirm the handlers still fire.